In DialogueModelController, the dictionary that maps child model names to their Animators is a private field named `dict`. That name says nothing about what it holds, so Initialize and the code that places speaker and listener models on the left and right pivots are harder to read than they should be. Please give the field a name that describes its contents. Behaviour must not change.

The controller keeps a private Dictionary<string, Animator>, today called `dict`. Initialize clears it, then walks every child of the transform, takes its Animator, stores it under the Animator's name and deactivates that object. The line-handling method checks whether line.speakerModel and line.listenerModel are keys. If the speaker is DialogueSpeaker.Right, the speaker goes to SetRightModel and the listener to SetLeftModel. Otherwise the sides swap. In both cases speakerAnim is set from the speaker's entry. With `dict` repeated ten times in those branches, it is hard to see at a glance that these are the dialogue character models.

I'm renaming the field to `models`, because that is exactly what it holds: the character model Animators, keyed by name. I considered a longer name such as `animatorsByName`, but `models` matches the vocabulary the method already uses, namely speakerModel, listenerModel, SetRightModel and SetLeftModel, so it reads naturally next to them. The field is private, so every use should sit in this class. I'll still search the project to confirm nothing else refers to it by name.

This is a pure rename. Field type, initializer, keys, ContainsKey guards and the order of the SetRightModel/SetLeftModel calls all stay as they are. The missing-key cases also behave as before: those branches are simply skipped. Duplicate child names still throw from Add, as they do today. A test that is worth having, if one exists or is added, should check that after Initialize each side gets the expected Animator for both speaker sides, and that speakerAnim points at the speaker's model. That test passes the same way before and after the rename.